The setup code in the toll bridge multiple-choice manager clones every prefab through Unity's Instantiate and then casts the result to GameObject, sometimes with a C-style cast and sometimes with "as GameObject". These casts are noise: they clutter a long run of nearly identical lines, mix two cast styles, and set off redundant-cast warnings in the IDE. I would like the cloning code tidied so it reads cleanly and the warnings go away, with no change at all to what gets created, where it is placed, or how it behaves in the game.

Right now the manager builds its scene by cloning a long list of prefabs: the background m_back, m_0, the coin objects m_0036, m_0044, m_0047, m_1780, m_0440 and m_0500 that go into m_listMoney, six text objects from m_textPrefabs, and the three robot templates m_robot0, m_robot1 and m_robot2. Later the loop clones those robot templates again into m_listRobot, m_listRobot1 and m_listRobot2, and a further loop clones objPrefab a given number of times and sets a sprite sorting order and name on each copy. Every one of these calls wraps Instantiate in a cast to GameObject, either as a C-style cast or with "as GameObject".

The casts are there because of the old non-generic Instantiate, which takes and returns UnityEngine.Object. Unity's generic overload returns the same type it is given, so when the argument is already typed GameObject the compiler picks that overload and the result is a GameObject already. The cast then does nothing except add length and set off redundant-cast warnings. The "as" form is a little worse in principle, since a failed conversion would quietly give null, though with a GameObject argument that cannot happen.

The fix I want is the plainest one: drop the cast at each call site and leave everything else alone. I considered moving to "var" on the local robot clones, or folding the repeated coin and text cloning into a helper or loop, since the code clearly invites that. But those change structure and deserve their own review; this pass is only about the redundant conversions, so positions, rotations, the order items are added to m_listMoney, and the names given to clones stay exactly as they are.

The one thing that matters for correctness is the declared type of each argument. Dropping the cast only compiles cleanly if m_backPrefabs, m_0Prefabs, the coin prefab fields, m_textPrefabs, the robot prefab fields and the objPrefab parameter are declared as GameObject. I still need to check each of those declarations; if any is typed as plain Object, the generic overload would return Object and the assignment to a GameObject field would fail to compile, so that field either keeps its cast or gets its declared type tightened. The targets on the left, such as m_0036, m_text1 and obj, also need to be GameObject, which they very likely are given how they are used with transform and GetComponent.

Runtime behaviour should not move at all. The generic and non-generic Instantiate produce the same clone, so the robot clones still carry the text children in the order that MoneyMove2 depends on, as the existing comment describes, and the later loop still gets SpriteRenderer from each clone of objPrefab. Nothing else in the file should need to change, and since no other files are touched, other scripts that clone prefabs the same way keep their casts for now.

For checking, the key things are that the project compiles with the warnings gone and that the scene comes out the same. A play-mode test could pin down that after setup m_listMoney holds the six coin objects in the same order, that each robot list has its clones named with the "RR" prefix and placed at the same slots, and that each robot clone's first child is still the target text.